Moving a closed curve with the "MOVE Path" command does not work when the work folder name is case-sensitive. The temp path file is looked for under "netdrawworkfiles", but the folder is "NetDrawWorkFiles". Saving and reading the moved path should find the right file so that Accept Curve draws the curve where it was dragged.

In both places, the save side and the load side, the code builds the temp file name as savecp plus "\netdrawworkfiles\" plus "TempPathFile.txt". The first value from GetCurrentDirectory is thrown away at once. When SaveOpenMove is true, the code opens channel 6 for Input and reads back the moved path from that file. The folder is probably created elsewhere with the mixed-case name "NetDrawWorkFiles". On a file system that respects case, the lowercase path then points to nowhere, so the move either fails or reads nothing. I will change both places to the mixed-case spelling so they match each other and the folder. Other places that build paths under the work folder may still need a check for the same spelling.

I am not adding a helper or a case-insensitive lookup. Fixing the two literals keeps the change small. A test should run MOVE Path, drag the curve to a new spot, press butFinalize, and assert that pixels are painted in the target region near the final drag point.